Several methods in the GameGUI menu code have parameter and local names that say nothing or mislead. The device-change handler takes arg1 and arg2, the hint toggle handler takes arg0, the menu-type setter calls its MenuType parameter controller, and the swap code keeps the prior open state in _menuOpen. Worst, the deferred destroy coroutine names its parameter gameObject, so a reader easily thinks it destroys the GUI component's own object. Please give these clear, descriptive names so the menu-swapping logic is easier to follow. Behaviour must not change.

The menu swap works like this. InputSystem_onDeviceChange fires on any device being added or removed and rechecks the layout. The swap block sets switchingMenu, saves the current menuOpen into _menuOpen, and closes the menu through repeated ActivateInGameMenu calls. It then starts DestroyMenu on the old child and builds the new one with SetMenuObjType and SetCurrentMenuEvents. If _menuOpen was true, it reopens the menu. DestroyMenu waits 0.5 seconds, destroys its argument, and then clears switchingMenu. The logic is sound, but the names hide it. The leading underscore on _menuOpen looks like a field prefix and reads as a near-duplicate of menuOpen.

The most important fix is in DestroyMenu. Its parameter is called gameObject, which shadows the inherited MonoBehaviour property. So Destroy(gameObject) there actually destroys the passed-in menu child, not the GUI's own object. The code is correct, but anyone editing it, or removing the parameter, could silently change what gets destroyed. I'll rename it to menuObject. I'll rename the saved flag to wasMenuOpen, since it holds the state from before the swap and drives the reopen. The handler parameters become device/change and isOn. SetMenuObjType's parameter becomes menuType, because it accepts any MenuType value, including NotSet, and isn't about controllers. I prefer renaming to adding comments: comments wouldn't remove the shadowing, and the names are what readers see at every use.

Renaming locals and private parameters doesn't change the compiled behaviour, with one caveat. A call that passes SetMenuObjType's argument by name, as controller:, would stop compiling. I still need to search the file for named-argument uses of that parameter and of the others. The handlers are attached by delegate, so their parameter names don't matter to subscribers. I'll leave DestroyMenu's menuIsOpen parameter and the method signatures otherwise alone, so callers and the coroutine start keep working unchanged.

Tests should confirm that nothing observable moves. A gamepad connect or disconnect should still swap the menu. If the menu was open it should reopen in the new layout, and if it was closed it should stay closed. The old menu child, not the GUI object, should be destroyed after the 0.5-second delay, and switchingMenu should stay true until then. Toggling hints should still update the manager, play the sound and save. SetMenuObjType with NotSet should still pick Controller or Normal from whether a gamepad is present.